A metadata check that hits an error never reports it. If checking a form throws, for example one whose table name is invalid, the task seems to stay in progress, and callers polling it wait until they give up. Calling BeginCheck through the service-call endpoint with an empty settings object should also work and check every form, not just a named list. A finished task should report "Completed" with no message. A broken one should report "Failed" with the reason.

Today the test starts a check by calling MetadataCheckService.BeginCheck directly with an explicit FormIds list. It then polls GetTaskProgress until Progress reaches 100. That loop only ends cleanly if the background work finishes normally. If an exception escapes the check of a single form, the task probably never moves its progress to 100 or its status out of "Running", so a poller spins until its own limit runs out. I want the background runner to catch failures and set the task's Status to "Failed", with Message holding the error text. On success it should set "Completed" and leave Message empty, so callers can tell the two outcomes apart.

Because a failed task may never reach 100, polling on Progress is the wrong end condition. The test should poll on Status leaving "Running" and assert on the Status plus Message pair. The empty-settings path also matters: session.Call passes an empty JObject, so FormIds arrives null or missing. I need to check how BeginCheck and the service stub deserialize it. Probably a null FormIds should mean "all registered forms" instead of throwing. In the test only SAL_ORDER exists at that point, so the existing column, detail, repair and stop assertions should still hold.

The test pins down four things. A parameterless BeginCheck through the call endpoint finishes as "Completed" with an empty message. The downstream results still work. A form saved with a malformed table name ("T;BAD") produces a task whose status starts with "Failed:" instead of staying in "Running". StopCheck on an unknown id still returns false.